The method in HistEntryPopup that normalizes a typed increment value puts the formatted result into a throwaway local variable, strIncr, and then returns it. This only adds noise. The method should return the formatted string directly, and its behaviour should stay exactly the same.

Right now the method swaps the configured decimal point for ".". It then parses the string with invariant culture and clamps the value through CheckMimMaxValueAndReturnValue. Next it formats the value with the format from GetFormatByAfterDotLen(mIncr) and passes that through ReplaceDecimalPoint. That result goes into strIncr, and the next statement returns it. The local is never read anywhere else, so it does nothing. I'll return the expression directly. The order of calls and their arguments stay the same, so the output is identical, including when parsing fails and leaves the value at zero before clamping.

The NumberInputDialog cleanup is the same kind of change: it inlines a temporary before the cast to long. I'm not making any other changes. A test should check that the returned strings match the current ones for typical input, input over the max, and input that fails to parse.